When several callers ask for the same device at the same moment, the device brain can end up building the camera device more than once. It can also hand back an instance that another caller has just disposed, or dispose a device that is still in use. This happens in particular right after a device's connection settings change. Each device id should map to exactly one live device. Callers should never receive a disposed one, so camera control stays reliable under concurrent use.

GetOrBuildDevice reads the cached device config and either drops the device or calls _devices.GetOrAdd with BuildDevice. If the connection hash differs from the stored device's, it builds a replacement and swaps it in with AddOrUpdate, disposing the old one in the update lambda. It then applies presets when the preset hash differs. Each dictionary call is atomic on its own, but the sequence is not. GetOrAdd may run its factory more than once under contention, and the extra device is never disposed. Two callers that both see a changed connection hash each build a device, and one disposes the other's freshly returned instance. The AddOrUpdate update delegate can itself be retried, which calls Dispose more than once. UpdatePresets can also run concurrently on the same device. Wrapping GetOrAdd in a Lazy would only fix the first case, because the replace-and-dispose path and the preset update would still race.

So I serialize the whole read–compare–replace–update block with lock (_devices). BuildDevice and Dispose then run inside the lock, which costs some time if building a device is slow, but this path should be infrequent. Any other code that touches _devices, such as cleanup on dispose, probably needs the same lock, and I still need to check that. A test should call GetOrBuildDevice in parallel for one id, both normally and after changing the connection settings. It should assert that every caller gets the same non-disposed instance and that each replaced device is disposed exactly once.